When the target walls in the wall-based transfer ("按墙体") do not meet at a right angle, elements land too close to the first wall: the target frame's second axis is shorter than unit length. Placement should keep true distances whatever the angle between the walls.

The wall-based transform builds its frame from the wall intersection point. It takes `currentN` along the first wall and `currentV` toward the second, both unit vectors. It crosses them to get `currentZ`, then crosses `currentZ` with `currentN` to get `newV`. The length of that cross product is the sine of the angle between the walls. So it is unit length only at 90°. At 60° both `currentZ` and `newV` shrink to about 0.866, and every offset along the second axis gets scaled down. Normalizing `currentZ` right after the first cross product fixes this. `newV` is then the cross of two perpendicular unit vectors, so it is unit length too. I prefer this to normalizing `newV` alone, because it also keeps the normal unit length. Parallel walls give a zero cross product, and I should check how the code handles that case before relying on this path.

For the test I append two walls meeting at 60° to the existing model: Id 90 along X, and Id 91 rising at 60° from (200,0,0). I then re-run the furniture transfer with the wall-based option on them. The test asserts that a column lands at "218 13 0". That pins down that the second-axis offset is carried over at full length.